Two upgrade effects are wrong. The slot-3 card bonus should add its points directly to the crit chance, which is already a percentage. Today it multiplies the crit chance, so a single card point barely moves it. The garage (type 19) should only lengthen the offline cap, by one minute per level. Today it also adds passive income, which silently inflates income and offline rewards. Both stats should match what the cards and upgrades promise.

CritChance currently returns the sum of crit1, crit2 and commonCrit multiplied by CardBonus(3). Every other slot's points also go through that factor, at one percent each. For slots 1, 2 and 4 that makes sense because they scale money and speed. Crit is itself a percentage, though, so a slot-3 point should add one percentage point. A point of one percent applied to a small crit value does almost nothing. I'll have CritChance add CardManager.Instance.bonuses[3] directly. When CardManager.Instance is absent, it falls back to 0, the same way the rest of the code handles the bonus manager being missing. The CardBonus doc comment needs rewording so slot 3 is no longer listed as a factor.

UpdateUpgrades sums passive income over the car, pet and common lists for every upgrade with a level above 0. That includes the garage, type 19, so buying it adds MPS and, through that, raises globalPassiveBoost and offline rewards. The garage's job is the offline cap: one hour plus one minute per level. I'll skip type 19 in the mps sum only. The commonCrit accumulation is a separate check and doesn't mention 19, so it stays as it is. The other upgrade types are unaffected.

Tests should pin down three things. With a slot-3 card at one point, the crit stat equals the base crit plus 1, not the base crit times 1.01. A player owning only the garage has zero totalMps. That player's offline reward is 3660 s worth without any multiplier. Anything else that reads CritChance or globalPassiveBoost probably needs a quick look too.